In the visualizer settings view model, every handler that pushes a setting into the navigation view model keeps that navigation view model in a local called `tesNavigationViewModel`. The "tes" prefix has no clear meaning. It doesn't match the type `VisualizerNavigationViewModel` or anything else in the visualizer code, so readers stop to work out what it refers to. Please rename this local to something that plainly says what it holds, and use the same name in every handler in the file. Behaviour must not change at all. This is a readability cleanup only.

Many small handlers in this view model share one shape. The stop-motion prefix, compression and output-format handlers, the photo and video name-format and prefix handlers, the microphone checked/unchecked handlers, the record compression handler and the video output-format handler all do the same thing. Each returns early when the main view model isn't available. It then reads `mainViewModel.VisualMainViewModel.NavigationViewModel` into a local typed `VisualizerNavigationViewModel` and copies a bound property onto that object or onto its `VisualizerParameter`. In every one of them the local is called `tesNavigationViewModel`.

The name is the problem. What "tes" stands for is unclear, and it shares nothing with the declared type or the surrounding namespace `SoltaRix.ViewModels.Visualizer`. A reader meeting it in isolation can reasonably wonder whether it points to some other navigation model. It doesn't, since it is always the visualizer's own navigation view model. I'll name it `visualizerNavigationViewModel`, which is just the type name in camel case. That is the least surprising choice and reads correctly in every handler.

One alternative is to pull the repeated "fetch main view model, bail if missing, grab NavigationViewModel" sequence into a helper property or method. That would shrink the file, but it is a structural change. It would also touch the early-return guards, whose exact form differs around line 2071, where there is extra logic after the assignment. I'm keeping this to a pure rename so the behaviour is obviously identical and the change is trivially reviewable. A later refactor can consolidate the pattern if wanted. Another option is to drop the local and chain the property access inline. That would make the multi-call language-refresh block noisier, so I'm keeping the local there as well.

Edge cases are minimal because a local rename can't change semantics. The things to get right are scope and completeness. Each local lives inside its own method, so the same name can be reused everywhere without collisions. I need to check that no handler already has a field, parameter or other local called `visualizerNavigationViewModel`, which would either shadow or fail to compile. I also need to make sure every use inside each method is updated, including those next to comments. In the prefix initialisation block the local is read (`this.Prefix = ...VisualizerParameter.Prefix`) rather than written, and in the microphone handler further code follows the assignment. Missing either would leave a compile error rather than a silent bug, which is reassuring.

Nothing outside this file should need to change, because locals are invisible to other code. I'll search the file for any leftover `tesNavigationViewModel` occurrences after the rename. A wider search is probably worthwhile too, in case sibling view models use the same prefix and would benefit from matching names, but that belongs in a separate change.

No new test is strictly required for a rename. Existing tests covering these handlers should pass unchanged. If I wanted coverage, a test could raise each change handler with a known bound value and assert that the corresponding `VisualizerParameter` property (for example `PrefixForSM`, `NameFormat`, `OutputFormatForVideo`) or `IsOpenMicroForVideoDesk` receives it. That pins down that the refactor didn't disturb the propagation path. A clean build is the main check.